Image output has two problems. When a step image cannot be written, for example because the step name is not a valid file name such as "a/b", the save is still treated as successful and the user is not told. Also, if preparing for output fails partway, or restoring the view fails afterwards, the SolidWorks user preferences that were changed for saving are not put back. The user is then left with altered settings. A failed save should be reported as a failure, and the original save preferences should always be restored.

Right now func_OutpuImg_Prepar creates orgSaveOpt inside its try, stores the three preference values in slots 0 to 2, then changes them and adjusts the view. Any exception sends it to the catch, which sets both orgSaveOpt and orgSize to null and returns false. The save step then reports success based only on whether SaveAs throws. It copies err and warn into locals, so the caller's values are untouched, but it throws away the bool that SaveAs returns. The post-process step restores the tree width and frame size first and writes the three preferences back only at the end of the same try.

There are two causes. SolidWorks reports many save failures, an invalid path among them, through SaveAs returning false rather than by throwing. So a step named "a/b" looks like a good save. For the preferences, the trouble is ordering and the nulling. If Prepar has already changed a preference and then fails on a later view call, the saved originals are discarded, so nothing can put them back. And in the post-process step, any exception while restoring the view skips the preference restore completely. That includes an orgSize that is null because Prepar failed.

So I'll allocate orgSaveOpt before the try and stop nulling it in the catch. Only orgSize becomes null on failure, and the comment there should say that the saved options are kept for the post-process step. In the post-process step I'll move the three SetUserPreferenceIntegerValue calls to the top of the try. Then a failed view restore, or a null orgSize, can no longer prevent them. I could instead give the restore its own try or a finally block. But putting it first inside the existing try is the smallest change and matches the order I want: options first, view second. In the save step I'll return false when SaveAs returns false. I'll keep the local err and warn copies so the caller's arguments still don't change, and reword the comment to say that success now depends on both the result and exceptions.

I still need to check the caller. I have to confirm that it runs the post-process step even when Prepar returns false, because otherwise keeping orgSaveOpt does nothing for that path. I also have to confirm that a false result from the save step reaches the user as a message. The caller probably does both, but I'll verify. Alongside this, the step file format is changing so that commas in component names survive. The component-tree code now passes nested failures up and skips entries with no component attached. Those are separate fixes that ship together.

The tests should check that after a successful automatic output, changing a step name to "a/b" and clicking btn_OutAuto gives a message starting with "画像を出力できませんでした". The existing checks should still hold: after output the image files carry the expected names and the components are back in their original hidden state.